Editing an existing field value on a saved contract and saving it again does not reliably persist. After the rent field of a stored contract is changed and saved, rereading the contract should return the new value beside the untouched fields.

When a field is saved within a group that is not marked deleted, the save code takes the maximum RecordCounter among the matching rows in List and adds 1. RecordCounter looks nullable, since the fix depends on a null fallback. In that case, Max over rows whose counters are all null, or over no rows, yields null. Null plus 1 stays null, so the new efContractField gets a null RecordCounter. That probably breaks ordering or picking the latest record when the contract is read back. The guard comparing Max against RecordCounter.Deleted does not catch this, because null is not equal to the deleted value.

The smallest fix is to treat a null maximum as 0 before adding 1, so the first real record gets counter 1. I leave the deleted-group check alone. The test extends the existing round trip. It sets the rent field on the single field group to "1300", calls Save, reloads the contract by id, and asserts the full ordered list of values, "Haifa office" then "1300". That proves the edit is stored and its neighbour is unchanged.